Grid filtering breaks on nullable value-type columns. Filtering an int? column with Equal "5" throws instead of matching rows whose value is 5. Choosing "is null" on a plain int column also throws, even though the null operations ignore the search value. Both cases should behave sensibly. A nullable number column should compare like its underlying type. A null check on a column that can never be null should return no rows rather than fail.

Right now the builder converts the incoming value to the member's type with Convert.ChangeType before it looks at the operation. For an int? member that conversion throws, because ChangeType cannot target a Nullable type. For IsNull or IsNotNull the value is usually an empty string, so on an int member the conversion fails first. Even if it got past that, Expression.Constant(null, typeof(int)) is invalid, because a non-nullable value type cannot hold a null constant. I'll convert to Nullable.GetUnderlyingType(body.Type), falling back to body.Type, and do the enum check against that same type. The resulting constant gets typed as body.Type, so an int? member compares with an int? constant and Expression.Equal gets matching operand types. I'll skip building the constant entirely for the two null operations.

For the null checks I could branch on whether the type can be null, but I'd rather box the member to object and compare it with a null constant. That one form covers reference types, nullable types (a boxed empty nullable is null), and plain value types (always non-null). On a plain int column, IsNull then yields no rows and IsNotNull yields all of them. Whether an ORM provider translates the object conversion cleanly still needs a look. An empty value on a nullable Equal still throws, the same as for non-nullable members. Tests should add an int? Size property set on one item, and check two things: Equal "5" on Size matches only that item, and IsNull on Count returns an empty result rather than throwing.